Calling getAttr on Domainmodel_DocumentRelationship, and on many sibling domain-model wrappers, does not surface a native error when it happens. The error stays pending and is thrown later by some unrelated wrapped call, which makes failures hard to trace. getAttr should report its own native failure at the call site, the same way the other wrapped calls do.

Right now getAttr builds an OdRxValue from whichever native entry point SwigDerivedClassHasMethod selects. That is either the SwigExplicit variant or the plain Domainmodel_DocumentRelationship_getAttr. It wraps the result with ownership false and returns it straight away. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so anything the native side records during the call stays queued. The doc comment even says that no pending-exception check follows. Other wrapped calls, probably testAttr and putAttr, do check it. I'll make getAttr match them: store the wrapped value in a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the local. Ownership stays false, and the dispatch between the two native entry points is unchanged.

The same omission shows up in the other generated wrappers: MakeFromRelationship, Validation, File, SmearedMaterial, Path, CartesianPoint, PositionTolerance, LightSource and probably more. Each needs the same fix, and the comments that describe the missing check have to be trimmed so they no longer mention it. A test should force a native failure inside getAttr and assert that the exception comes from getAttr itself, not from the next call. It should also confirm that a successful call still returns the value with no exception.